Two bugs in the XML view's grid and tree tabs. First, the Tree tab's Rows label shows whatever count the grid last showed, such as a single table's row count, instead of counting the tree's own rows. Second, after a table is deleted from the grid, clicking the name that is left in the list of tables does not open that table. On Mono the row stays sized for the old names, so the click misses. Both should just work.

Right now GridNavigate, which runs on Navigate and on DataSourceChanged, writes lblRowsCount.Text into XMLTrVw.lblRows.Text as well. So the tree's label repeats whatever list the grid is showing. After navigating to "order" it reads the orders count and not the tree's rows. The tree label should get its own count. I'll stop copying it in GridNavigate. The tab-change handler (a separate change) sets it from XMLTrVw.DataSetRecordsCount each time Tab3 is entered. Then the grid-side test that expects the tree label to track the grid has to drop that assertion. A tree-tab test should check the label after the grid navigated into a table.

The second bug is in GridDataChanged. After a delete, it rebinds with member "" and calls DGXML.Expand(0). Mono's DataGrid keeps the row height it worked out for the longer list of table names, so the one name left sits lower than the hit test expects. Collapsing row 0 before expanding it makes the grid lay out the link list again. Clearing TableStyles and rebinding is not enough for this. A test should delete one of two tables, find row 0's line through HitTest, and click one row height below it. Then the table tools should be on (btnTblDesign.Tag is "1").